The code in the Group controller that builds the sex and card-type dropdowns for the view uses local variable names that are hard to read: `sexses`, `seles`, `mble`, `CRTList` and `cardSles`. Anyone maintaining this block has to puzzle out what each one holds. Please give these locals clear, descriptive names so the method reads plainly. The dropdown contents, the `ViewData` keys and the page behaviour must stay exactly as they are.

The method loads the dictionary XML through `XMLTools` and fetches the "Sex" and "CardType" lists. For each entry it builds a `SelectListItem` with `Value` from the key and `Text` from the value, then stores the lists in `ViewData["Sex"]` and `ViewData["CardType"]`. The logic is fine. The problem is only the local names: `sexses`, `seles` and `mble` tell you nothing, and `CRTList` and `cardSles` are cryptic abbreviations. I'll rename them to `sexItems`, `sexItem`, `sex`, `CardTypeList` and `cardItem`. I'll keep `CardTypeList` in the same capitalised style as the neighbouring `SexList` so the two blocks match.

I'm leaving `cardType` and `dit` alone to keep the change small. I'm also not folding the two near-identical loops into a helper or LINQ projection, even though the repetition invites it. That would be a structural refactor beyond a naming cleanup, and it would widen review. The pre-declared `SelectListItem` that gets reassigned in each loop iteration is redundant, but removing it isn't needed for readability here, so it stays.

Every variable involved is local, and the `ViewData` keys and `SelectListItem` contents don't change, so views probably need no edits. The project should still build cleanly. The check worth making is that the sex and card-type dropdowns on the page render the same options, with the same values and text, as before.